The sample extension used in the extension-loading test announces itself by popping a modal message box when its init runs. A modal box blocks the SAP Business One client until someone dismisses it, which is a poor pattern for a sample that add-on authors will copy. The sample should report its domain name, app name and company database non-intrusively, as a status bar message, and the test should still verify that text.

Today SampleExtension.init calls pSBOapp.MessageBox with the current AppDomain's FriendlyName, AppName and the company's CompanyDB joined by colons, and ExtensionTests checks the result through app.MessageBoxTexts, expecting exactly "LorriNo.Tests:App:TESTCO". The text is fine; the channel is the problem. A message box waits for the user, so anyone who models an extension on this sample ends up with a dialog on every load. I'll switch the call to StatusBar.SetText with the same concatenated string, so the message keeps the same content but no longer needs to be dismissed.

The test then has to read from the status bar instead of the message box log, asserting that app.StatusBar.Messages equals the single-element array with the same text. That assumes the test double's status bar keeps a Messages record of SetText calls; if it doesn't, that needs adding, so I'll check it. Equality against a one-element array also pins that init sets the status bar exactly once during LoadExtension. The other assertions on DefaultDirectory and the x64 shared files stay as they are.